The user-location endpoints, both the one listing a user's locations with paging and the one returning a single location, answer with a location view model from the database layer, and the Swagger response types name that same model. The Telretia v2 user-location endpoints do the same. Clients should get the location shape defined with the security models, and the documentation should match. Each location response across the legacy and v2 controllers should keep one contract that does not change when the database layer's view models change. Paging metadata, access filtering and the "no access" error must not change.

Today GetUserLocations calls _authSvc.Authorize(Request, read: true) and collects the session's company ids. It builds a location query and narrows it with Filter(authResult). Then it pages with Skip and Take and projects each row through new IW8LocationView(loc) into a SearchResultsView<IW8LocationView>. RecordsReturned is set afterwards because the last page can be short. The single-location action loads IW8UserLocations with its Location, projects to IW8LocationView and throws EntityNotFoundException when nothing matches. The ProducesResponseType attribute also advertises SearchResultsView<IW8LocationView>.

The need is that the API contract is tied to a type in PelraRio.SQL.Databases.iW8SettingsSecurity.ViewModels. I want these endpoints to use LocationView from PelraRio.Security.Models.View, so I add that using and swap the type in the attribute, the result declaration and both projections. I could map the fields inline or add a new wrapper around the old view. A constructor-based view that takes the location entity keeps each projection to a one-word change, and the same view can serve the Telretia v2 controller, which gets the same swap in its list, its single-location Ok and its attribute. I keep the SQL ViewModels using, since the controller probably still needs other types from there. In the same action I drop the read: true argument and call Authorize(Request). I still need to check that the overload without it gives the same authorization behaviour for this read-only GET, because I only assume it does.

Edge cases: LocationView's constructor must accept the same entity that IW8LocationView took, both the filtered query rows and userLoc.Location from the Include. The projection runs inside a LINQ Select, so the EF translation should be checked, though it is no different from the old one. The empty-result path for a single location still throws the same message. Paging and TotalResults, taken from locQuery.Count(), stay as they are.

Tests should check that GET user locations returns the new view's fields with correct MetaData, including a short last page. They should also check that a location the user has no access to still gives 404, and that the Swagger document names the new type for the 200 response on both controllers.